The ICS4 configuration file loader no longer builds: the TLV parsing calls it makes (building entries from the raw file bytes and reading the children of composite entries) now take their error flag as ref instead of out. The loader must be updated to match, and must keep rejecting invalid TLV files as before.

The loader reads the file as bytes and starts with `error` set to false. It calls `TlvEntry.ConstructEntries(bytes, out error)`, and for each context-specific composite entry it calls `entry.Entries(out error)`, throwing a `FileException` when the flag is set. Deeper in, it calls `entryTlv.Entries(out error)` without checking the flag. The TLV API now takes the flag by ref. The new status and configuration parsers already call `Entries(ref invalid)` the same way. So these three calls no longer compile.

The fix is to change `out` to `ref` at each call. Because `error` is declared and set to false up front, it is definitely assigned, so `ref` is legal and needs no extra initialisation. With `ref`, the callee probably only ever sets the flag, so it can build up across calls. After each checked call the flag is still false, or the loader has already thrown, so behaviour there should not change. I still need to confirm that `Entries` never clears the flag. The inner `Entries` call remains unchecked. A test should show that a valid file loads and a corrupt one still throws "TLV file is invalid".